An idle footman finds an enemy building in its target search and switches to attacking, but the building never takes damage. The attack behavior starts with no target, so units ignore nearby enemy structures. An idle unit should actually attack whatever its search finds.

In the idle branch of the unit logic, when the search returns a non-null `target`, the code looks up the `AttackBehavior` through `GetBehavior(Enums.Behavior.Attack)` and activates it right away. It never tells the behavior what to attack. The active behavior becomes `AttackBehavior`, but it has no target, so no hit lands. I set the target on the behavior with `setTarget(target.gameObject)` before calling `ActivateBehavior`. That keeps the existing activation path and reuses the setter the behavior already exposes. I don't want to make the behavior search for a target on its own.

For the test, I spawn a Chaos town hall at (28,10) and a Human footman at (30,10). No enemy unit is close enough for the search to pick, so the hall is the only thing it can find. After a few seconds, the footman's active behavior should be `AttackBehavior`, the hall's `HitPoints` should have dropped, and `Engine.Errors` should be empty. The drop in HP is the part that proves the target was set and not just that the behavior was switched on.